The front-end scene builder borrows its generic "add a component to this object" helper from the level-building code. So the menus and shared prefabs depend on gameplay level setup for a one-line utility. I want the front end and the shared prefab setup to stop reaching into the level builder for that. There is also a visible bug. The two full-screen menu backgrounds are built with a white texture and the texture's default tint, so they can show before the menu controller fades them in. They should start fully transparent and appear only through the fade.

Today every component the front end attaches goes through `Levels.Add<T>`. That covers the main camera, the GuiController, FEControl, the background GUITextures, each screen built by `MakeScreen<T>`, the mission-select card with its stars and padlock, the vehicle-select box camera and lock, and the achievements display texts. The shared prefab code does the same for Interface, LevelData, AircraftData, the audio and music objects, FontControl, the achievement popup, GameCenterInterface and StoreInterface, and for the text meshes built in `Prefabs.Mesh`. Both the menus and the shared interface object therefore depend on the level builder, even though neither has anything to do with building a level.

The clean direction is for the level builder to depend on the shared prefab code, not the reverse. I'll give `Prefabs` its own generic helper that calls `AddComponent(typeof(T))` and casts the result to `T`, then point `FrontEnd` and `Prefabs` at it. I could keep one helper in `Levels` and forward a `Prefabs` one to it, but that keeps the backwards dependency. I could also just call `AddComponent` inline everywhere, but that repeats the cast at dozens of sites. `Levels` still calls its own unqualified `Add<T>` throughout, so I'll leave that where it is. I'm not touching the level code's use of it, only the callers outside it.

The background problem sits in `FrontEnd.Background`. It creates a GUITexture, loads the "white" texture and sets nothing else. Whatever tint GUITexture starts with, nothing here makes it transparent, so the background can show until FEControl's fade reaches it. I'll set its color to black with zero alpha when it's built, with a short comment saying it stays unseen until FEControl fades it in. I still need to check how FEControl fades `Background_mainmenu` and `Background`. If the fade animates only alpha and keeps the existing RGB, the screen would fade to black. That might be intended, but I should confirm it rather than assume it. If the fade writes a full color, the starting RGB doesn't matter.

Elsewhere, `Levels.Build` no longer needs to pull a font out of the interface object's FontControl. It can take `Prefabs.MenuFont` directly, which is the same font `FontControl.Fonts[0]` is filled with. The level's sprite-style objects (marker, blackout, missile lock, buttons) will move to a helper that sets up the renderer and PackedSprite together. Those are separate edits in `Levels` that happen alongside this one. In this file the work is mechanical: every `Levels.Add` becomes `Prefabs.Add`, with argument order and assigned fields unchanged. That includes the chained assignments such as `sm.MissionIconPrefab` and `ach.AchievementsDisplayPrefab`, and the `.text = "Locked"` set on the vehicle padlock's TextMesh.

One edge case is the cast. If `AddComponent` ever returns null, for example for a type that can't be added twice, the caller gets null just as it would from the old helper. Another is that `MakeScreen<T>` walks `typeof(T).GetFields()` looking for Font fields after adding the component, so the component still has to be attached before that loop runs. The order there stays the same.

A test should build the front end and check several things. The camera, GuiController and FEControl objects exist with their tags and components. Each screen has its component. The mission icon has its renderer, sprite, three stars and lock. Both backgrounds have a GUITexture with the white texture and zero alpha right after construction. A second check is that nothing in the front-end or shared prefab path still refers to the level builder's helper.